The random level generator has several gameplay bugs. The randomized value it returns ignores the random roll and always comes out as the full counter. Level case 46 fires random missiles with a wildly wrong interval. Castle objects placed in a level layout never appear. Loading the castle does not start its spawning. These should behave as designed so generated levels vary and the castle section actually plays.

Today the helper that computes `randVal` rolls `UnityEngine.Random.value * counter` and then throws that away. It clamps `counter` itself between `counter*0.30f` and `counter`, so it always returns `counter`. The fix is to clamp `randVal` instead. That keeps the intended floor at 30% of the counter and the ceiling at the counter. For a positive counter the result now varies across that range. Case 46 passes `525f` as the third argument to `SetFireRandomMissiles`. Compared with the neighbouring `SetFireRandomBombs` call, which uses `3f`, this is almost certainly a typo for `5.25f`.

In the object-spawning switch there is no case 12. A layout that marks a castle slot just does nothing, so I add a `case 12` that calls `SpawnCastle(objSpawnPos)` alongside the spiketrap and obstacle-counter cases. `LoadCastle` sets `castleLoaded = 1` but never kicks off the spawn sequence, so I start the `StartCastleSpawn` coroutine there. It should start only once per call. I still need to check whether `LoadCastle` can be called repeatedly, which would start overlapping coroutines. Related Sam boss animation checks are being corrected in another script. A test should pin down that the random value stays within the clamp range and is no longer constant, and that a castle slot spawns a castle.